On the account-credentials step of registration (user code, password, confirm password), each field's check runs on every keystroke as well as when the field loses focus. A field should be checked only once the user leaves it, not while they are still typing.

Right now `Check` hooks each `Entry` twice. `TextChanged` runs the view model's unfocus command with `true` on every keystroke. `Unfocused` runs it with `e.IsFocused`. So a half-typed `ConfirmPassword`, for example, is checked against `Password` before the user has finished typing it. I will drop the `TextChanged` subscription and keep only the `Unfocused` one, which passes `e.IsFocused`. I am not touching the view model's commands, because the page already decides when a check fires. The comment above the calls claims the fields behave "as the login page does". I will reword it to say each check runs on blur, and I still need to look at whether the login page should match.

`NextPage` still relies on all three checks having run. So I need to confirm that filling the fields and tapping Next leaves each field unfocused, which should fire its check. If the last field keeps focus, its check might never run.

A test should pin two things. First, the register flow still reaches the profile page after typing valid credentials and tapping Next. Second, a mismatched `ConfirmPassword` is still reported once that field loses focus.